Two test classes in the Windykacja test project each carry their own private copy of the same helper. The helper opens a fresh session and returns the PKEwidencja document for a given Guid. It appears once in ProcesTests and once in the class that tests the court-order stage amounts. The copies can drift apart, and any new test that needs to look up a generated PK document would have to paste the same code a third time. The lookup should live in one place that every test class can use, and the existing assertions should check exactly what they check today.

Right now this test class has a private static Pk(Guid). It calls Config.Instance.Login.CreateSession(false, false), gets the CoreModule instance for that session, and casts DokEwidencja[guid] to PKEwidencja. The court-order test uses it twice. It checks that the fee PK behind IdPkZwiekszenieKwoty has the definition symbol "PKWIN/NAL", and it reads the single payment of the amount-change PK behind IdPkZmianaKwoty, expecting 250. ProcesTests has a character-for-character copy of the same helper, which it uses to check the "PKWIN/UM" write-off document.

The Procesy helper class is already shared by both classes; it provides Wczytaj, Nowy, Okno and Wpisz. I'll add a public static Pk there with the same body and remove both private copies. A separate utility class would only add another place to look for helpers. Because the Procesy file may not import the Soneta namespaces, I'll write the types fully qualified there: Soneta.Ksiega.PKEwidencja and Soneta.Core.CoreModule. The behaviour does not change. Each call still opens its own session, so it still sees data committed by the window handlers after Otworz returns. An empty Guid is handled the same way as before, by whatever DokEwidencja's indexer does with it. The test already asserts that IdPkZwiekszenieKwoty is Guid.Empty before the fee is added, and it only calls Pk after that.

The call sites here only need the Procesy. prefix. After that, the using directives for Soneta.Core and possibly Soneta.Ksiega in this file may no longer be used by anything else, and I should check whether they can go. No new test is needed for the helper itself. The existing assertions on the "PKWIN/NAL" symbol, the 250 payment and "PKWIN/UM" already cover it, and they have to keep passing unchanged.